When an upstream RADIUS or accounting server's host name fails to resolve, the proxy currently counts it as an ordinary no-answer. That hides DNS problems. Operators want name lookup failures counted separately, for both server kinds, so they can tell misconfigured or unresolvable names apart from servers that simply don't reply.

Today, when the name lookup for a server fails, ServerExchange pushes LookupAfter forward by the retry delay, adds _names.NoAnswer to the counters and logs a Warning.Name. The request itself still ends as a no-answer, and the exchange probably counts that outcome somewhere else as well. The extra NoAnswer at the lookup site lets resolution trouble blend into the general timeout count. ServerExchangeNames is the per-role table of counters that ServerExchange reads, with one instance for the password server and one for the accounting server. So the clean fix is to give it a required NamesNotResolved property, point the two instances at Counter.ServerNamesNotResolved and Counter.AccountingServerNamesNotResolved, and have the lookup failure add that counter instead of NoAnswer. I prefer this to hard-coding a counter in the exchange, because the exchange stays role-agnostic that way.

The Counter enum needs the two new members. Because the property is required, both initialisers must set it.

A test should point a server at an unresolvable ".invalid" host with one try. It should check that the verdict is NoAnswer, that ServerNoAnswer goes up by exactly one (not two), and that ServerNamesNotResolved is 1.